The ClientServerApi file, along with many others across the common projects, pulls in namespaces it never uses. One example is importstatus, message-log, logging and exception helpers. Some of these pin obsolete M30 versions, and some point at Forskrivning namespaces that now live under a DEPRECATED path. The goal is a clean build with only needed imports, so real dependencies on deprecated models are easier to see.

This file imports FM.Common.DataModel.Importstatus, the M30 V2007_08_31 and V2008_09_30 namespaces, MessageLog, FmService, Exceptions, Logging and Utils. As far as I can tell, none of the types in this file come from them. It still needs M30, M30.V2013_10_08, Viewer, Warnings, Printing, the base DataModel and VALMEBEX.Common.DataModel. The stale usings make it look as if the service API depends on old M30 schema versions and on logging infrastructure, which muddies any effort to retire those namespaces. I will drop only the unused directives and leave System.ServiceModel and System.Xml.Linq, which the contract probably still relies on.

The same cleanup spreads to other files. Some lose unused directives. Others had Forskrivning V2010_04_01 references that must be repointed to Forskrivning.DEPRECATED.V2010_04_01, and a bare "using Stds" becomes the fully qualified FM.Common.DataModel.Stds. The main risk is removing a namespace that supplies an extension method, so the check is a full compile of every affected project. No behaviour changes, so the existing tests should still pass.